When the feature property grid is built with a category filter, it shows only some of a layer's fields. Saving an edit to an existing feature then fails, and so does inserting a new one, whenever an editable field such as ClassCode is not in the grid. The whole edit is aborted and none of the fields the user changed are written. Saving should store the values of the fields the grid shows. Fields left out of the grid should keep their stored values, so that filtered views can be used for editing.

The update path (UpdateManageFieldValue) walks the layer's field infos. For each one that is not null and not IsReadOnly, it looks up the grid item with pAxPropertyGrid.FindItem(pFieldInfo.FieldChName) and reads curItem.Value straight away. The existing comment states the assumption: every editable field has a grid item, and if curItem is null the operation is aborted. With a filtered grid that assumption is false. The null item ends the edit, so nothing is saved. The insert path has the same loop with the same unguarded read. Both paths also write the combine-code select name back into the grid through FindItem on pCombineCodeFieldInfo.FieldChName, and they assume that item exists too.

I will skip any field that has no grid item, moving on to the next field, and guard the two combine-code write-backs with a null check. The other choice would be to drop field infos up front by the same category list the grid was loaded with. That would mean the save methods need the filter list passed in, and it could drift from what the grid really contains. Asking the grid which items it holds is simpler and matches what the user saw. The comment should be changed to say that missing fields keep their stored values. For an inserted feature, a skipped field probably takes the row's default. That still needs a look, because the test expects ClassCode 12 on the new row.

The old test that expected the edit to abort must be turned around. With a grid holding only NAME, HOLETYPE, ELEVATION and HOLESTATE, updating should succeed. The test should check that Name and HoleType were stored, and that ClassCode comes out as the value the test expects. Inserting from the same grid should then return a feature with that ClassCode. The test should restore the original row and delete the inserted feature afterwards.